Colour-map and animated colour-map layers now share one layer category, ColorResultsAnimations, and the old ColorMap and AnimatedColorMap categories are being retired. This part of the layers panel still checks the old categories, so it has to follow. Only one colour-map layer may be visible at a time: turning one on must hide any other visible one. The lookup of the current colour-map layer must also keep returning the visible layer. Otherwise colour results could overlap on the diagram, or the panel could report no active colour map.

Right now three places in this file pick out colour-map layers by the old categories. ColorMapLayerVisibilityCheck walks the tree nodes, takes each node's Tag as a LayerRow, and turns off any other visible layer that is ColorMap or AnimatedColorMap. It skips the row that is about to be shown, since that is the colour map still meant to be on. The visibility-toggle handler calls that check before setting LayerVisible to True, but only when the row is one of those two categories. CurrentColorMapLayerID returns the first visible row whose category is ColorMap, and -1 otherwise (by its summary).

Elsewhere in the class, the node-appearance, snapshot, context-menu and setup-form code are all moving to LayerCategoryEnum.ColorResultsAnimations. These three checks have to follow, or they match nothing and the one-visible-colour-map rule quietly stops working. I'll do a straight substitution rather than reshape the logic. Both old categories now mean the same thing, so the paired Or conditions end up testing that one category.

One behaviour does shift. CurrentColorMapLayerID used to ignore animated colour maps, and now it probably returns a visible animated one too, since both kinds share the category. Its callers should be checked against that.

A test should cover three things. With two ColorResultsAnimations layers, making the second visible hides the first. The layer being shown stays on. CurrentColorMapLayerID returns the visible layer's ID, or -1 when none is visible.